Registering a CIF number that is already taken for the counterparty triggers a recursive retry. Each retry opens a new unit of work and reruns validation and the number lookup. The method that looks up a CIF register by reference also throws when no reference is given. Creation should land on the next free number within one unit of work, and a missing reference should behave as "not found" instead of crashing.

In CreateCIFReg, when GetCIFRegByNo_CP finds an existing record for the same CIF_Number and Counter_Part_Id, the code sets CIF_Number to null and calls CreateCIFReg again. That nests a fresh unit of work, validation and number generation on every collision, and the outer uow is never committed. I'll replace this with a loop. It bumps the current number by one, left-pads it to seven digits, and rechecks GetCIFRegByNo_CP until it finds no match. Then m_CIFRegRepository.Create and uow.Commit run exactly once. This keeps everything in one unit of work and makes the chosen number predictable: the next free one after the requested one. It relies on CIF_Number being numeric text at that point, because long.Parse throws otherwise. I still need to check how the number is assigned earlier in the method. PadLeft never truncates, so numbers beyond seven digits simply grow longer.

In the reference lookup, _refid.Value is read unconditionally, so a null _refid throws before the later HasValue check can ever matter. I'll guard the GetCIFRegByRefId call with HasValue and set objCIFReg to null otherwise, so the existing null branch handles that case. Tests should pin down two things. First, a colliding number yields the next unused padded number with a single create. Second, a null reference reaches the null-result path without an exception.